The view-model factory code still lives under the old Lanvemex.Components root namespace, but the data layer already uses Phx.Components. Mixing the two roots makes usings inconsistent and confusing. Move the shape view models, starting with the single shape's grading start data, onto the Phx root.

This file holds the start data of a single shape for the grading view. It declares itself in Lanvemex.Components.ViewModelFactory.PatternProject.ShapeCollection.ShapeSize.SingleShape, and it imports the Base, Base.Table.TableItem and Base.Table.TableRepository namespaces under that same Lanvemex root. Sibling files already pull Phx.Components.Data types, so the codebase carries two roots. The fix is purely a rename of the root prefix. The rest of each namespace path stays the same, and no type or member changes.

I am not adding aliases or forwarding namespaces. A rename done in one sweep is cleaner, but it only compiles if every file that declares or references these namespaces moves together: the shape line, element anchor, meta data and line defaults files, the single shape view model itself, and the Base namespaces. XAML xmlns mappings and any reflection or serialization keyed on full type names probably need a look too. The check is a clean build with no remaining Lanvemex.Components references.